In the GameObjectRepeater's "Clone Target" routine, the local variable names say nothing about what they hold. zeroPosition, currentPos, currentPos2, cl and cl2 leave readers to work out which value is the x step, which is the z step, and which clone fills the base layer and which the stacked layers. Anyone changing the grid layout has to reverse-engineer it first. The names should describe their roles, and the placement and count of clones must not change.

CloneTarget loops over CloneCount.z and then CloneCount.x. For each x it instantiates one clone under this transform at the x offset plus the z offset. An inner loop starting at j = 1 then adds CloneCount.y − 1 more clones, each lifted by j times DistanceBetweenClones.y. The names hide this. zeroPosition is really the per-column x offset, not zero. currentPos2 is the z offset. currentPos is the x offset raised on y. cl and cl2 are the base clone and the stacked clone. I'll rename them to xOffset, zOffset, xyOffset, clone and stackedClone. I'm keeping the current structure and not collapsing the loops into one y loop from 0, because the existing comment about j starting at 1 explains the split and I don't want to change behaviour. The explicit (float) cast on z can go, since the int is promoted when it is multiplied with a Vector3.

This is a pure rename, so the loop bounds, the Target null check and the parenting to transform stay as they are. The other files getting similar renames don't depend on these locals. A check worth keeping would be an edit-mode test that sets CloneCount to something like (2, 3, 2), runs CloneTarget, and asserts the child count and every localPosition match the old output.